Tokens issued by GetAccessToken are rejected by the REST web host. The host's bearer validation expects issuer and audience "Elvevo" and reads its signing secret from the Users section of appsettings.json. The token helper still signs with "Elvevo.Core" and a secret looked up under a different key. Its claim names also carry a "current" prefix that no longer matches the user fields (UserId, CompanyId, RoleId, OrganizaId, RoleType). Tokens must validate against the host and expose claims under those names. Callers should also be able to omit the user id argument.

GetAccessToken runs the signing inside Task.Run. It reads the secret through Config.GetConfigString("Tokens:AuthorizeSecret") and returns an empty string when that is missing. It hard-codes issuer and audience as "Elvevo.Core" and emits claims named currentUserId, currentCompanyId, currentRoleId, currentRoleType and currentOrganizaId, plus nbf. The new Startup validates issuer and audience against "Elvevo" with lifetime checks and zero clock skew. It builds its key from Configuration["Users:Secret"]. So every token this helper produces fails issuer and audience validation, and its secret probably comes from a different place than the host's.

I'll make the helper agree with the host instead of loosening the host's validation. That means "Elvevo" for both issuer and audience and the config key "Secret". I still need to check that Config.GetConfigString("Secret") resolves to the same value as Users:Secret, because the two read configuration in different ways. I'll rename the claims to UserId, CompanyId, RoleId, RoleType and OrganizaId so they line up with the MC_User properties. Anything that reads the old "current…" claim names from the principal still needs a look and must move with this. I'll also give currentUserId a null default like the other ids. Null ids still go straight into the Claim constructor, though, and that path still needs a look.

A test should issue a token with a configured secret and validate it using Startup's TokenValidationParameters. It should assert the claim types by their new names and the RoleType string value. It should also confirm that an empty string still comes back when the secret is unset.